Our LINQ transformers validate their arguments with Remotion's ArgumentUtility. That ties our own code to a helper inside a third-party library. Argument checks should use the project's own internal guard utility so that validation is consistent across the persistence framework and does not lean on Remotion.Utilities.

The transformer's Transform method turns a MethodCallExpression into a SqlFunctionExpression calling UPPER on the call's Object. Before that it null-checks the argument with ArgumentUtility.CheckNotNull from Remotion.Utilities, and it calls MethodCallTransformerUtility.CheckInstanceMethod. I want that guard to go through our own Check.Argument in Jaltalia.PersistenceFramework.Internal. The parameter order flips: CheckNotNull takes the name first and the value second, while Check.Argument takes the value first and the name second. I have to get that order right at every call site, or the wrong thing gets reported as the parameter name. The Remotion.Linq SQL backend types stay in use, and only the Utilities import goes.

Other transformers probably use the same pattern, so I'll sweep them too. I also need to confirm that Check.Argument throws ArgumentNullException with the parameter name, the same as before. A test should pass null to Transform and assert that ArgumentNullException is thrown with ParamName "methodCallExpression". A second test should check that a valid call still produces the UPPER function expression.